Two bugs in thermography image annotation placement. A marker's image location comes out vertically offset, because the Y coordinate is computed differently from X. And when a text label's center sits exactly at the origin, its position is computed badly instead of staying put. Both produce wrong or invalid positions, so overlays render in the wrong place.

In the method that sets `isiImageLocation.LocationAbs`, X is `rectImageLocation.X + markerCenter.X - originalGraphicLocation.X`. Y, however, adds `originalGraphicLocation.Y` instead of subtracting it. There is no reason for the two axes to differ, so Y is offset by twice the graphic's Y location whenever that value is nonzero. Subtracting on Y, the same as on X, fixes it. Width and Height stay copied unchanged.

In the text-placement code, `newLocationF` is the text center scaled by `cornerDistance / originDistance`. When the center is exactly at the origin, `originDistance` is zero. If these are floating-point values, the division gives NaN rather than throwing, and that NaN then flows into the later alignment and `adjustLocationForLineOverlap` steps. At the origin there is no direction to scale along, so I keep `textCenter` as is and guard only the division, leaving the rest of the logic alone. Tests should pin down two things: a marker with nonzero `originalGraphicLocation.Y` lands symmetrically with X, and a text center of (0,0) yields (0,0) rather than NaN.